The generated entity classes expose their Entity Framework navigation collections through the domain interfaces (for example Imesa.Mesa75reserva_posList, Imesa.Ket_fk6ticketList and Imesa.Mesa84ventaList). Today these explicit interface properties cast the concrete EntityCollection through object to ICollection of the interface type. That cast is unchecked at compile time and works only if the runtime collection happens to implement the interface collection, so it can throw at runtime. Code that works against the interfaces needs these collections to work every time. Reads and changes made through the interface view should still land on the underlying EF collection.

Each explicit interface property on the entity, such as Imesa.Mesa75reserva_posList, returns the EF collection after a double cast: first to object, then to ICollection of Ireserva_pos. The existing comment admits that this is valid only if EntityCollection of reserva_pos also implements ICollection of Ireserva_pos. It probably does not. Generic interfaces on EntityCollection are not covariant that way, and ICollection<T> is invariant anyway. So the cast most likely throws InvalidCastException the first time a caller reaches the collection through the interface. The compiler never complains because going through object turns off its checking.

The cast itself has no fix: no conversion between these types exists. Copying the items into a new List of the interface type would avoid the exception, but adds and removes made through the interface would then be lost, and callers would reasonably expect them to reach the relationship. So I am wrapping the EF collection in a generic adapter, EntityCollectionAdapter, typed on the concrete entity and its interface, with the concrete type implementing the interface. Enumeration, Count and Contains pass through to the wrapped collection. Add and Remove have to cast the incoming interface object back to the concrete entity before passing it on. A value of another type that implements the same interface cannot go into the EF collection. For that case the adapter should fail with a clear error, and I would not have it drop the value without a word. Each getter now returns a new adapter, so two reads give two different wrapper objects over one live collection. Callers that compare these by reference need a look.

The same pattern is generated across many entities: mesa's reserva_pos, ticket and venta lists, tarjeta_loyalty, empleado, pago, the estancia_habitacion list, and detalle_entrada. All of them need the same replacement. The stale comments that describe the double cast get rewritten too. The adapter class has to exist in the VALTANIA.Domain.EFDAL namespace. The generator templates also need a look, or the casts will come back when the code is regenerated.

A test should go through the interface getter and enumerate it without an exception. It should add an entity through the interface and see it show up in the concrete EntityCollection, and remove one the same way. It should also check that Count and Contains agree with the underlying collection.